Several HUD pieces misbehave, or are untested, when their conditions change mid-flight. With no active navigator, the compass rose turns the same way as the jet rather than against its heading, unlike the with-navigator case. It is also unclear, and unchecked, what the clock, the missile warning and the stall warning do when they are switched off and on again. They should stop updating while off, and the clock and the stall warning should show the right state as soon as they come back. The HUD tests should cover each of these cases.

In Compass, with an active RNavigator the rose's local yaw is PoleHeading minus the aircraft's yaw, so it turns against the heading. With no navigator the code sets the yaw to plus the aircraft's yaw, so the rose turns with the jet. That is just a wrong sign, and the fix is to negate the heading in that branch. Other ways are possible, such as treating a missing navigator as a pole heading of zero, but negating matches the navigator formula at zero and is the smallest change. To test it, I have to stop the level, because it needs a navigator. Then I clear RNavigator.ActiveNavigator, step one frame, and check that the compass's local yaw is within a degree of the negated aircraft yaw, using DeltaAngle so wrap-around does not matter.

For the switchable widgets, the tests should pin down behaviour while off and on re-enable. With GUITime disabled, the clock should still read "00:02" after two more seconds. Once re-enabled, and with no frame stepped, it should read "00:04". So the clock probably has to refresh when it is enabled, not only on its next update; I still need to look at how GUITime updates. GUIStall is similar. I disable it, force the stall renderer off, and after a second it must still be off, showing that it is not being polled. Re-enabling it while the aircraft is still stalled must turn the renderer straight back on. With GUIMissile disabled, a new EnemyMissile appearing must not light the warning within 1.1 seconds.

Some nearby fixes travel with this work. AnTextureControl.GotFocus assumes a GUITexture is present. It should skip the texture when there is none, and the menu tests should check that a bare control still takes focus. The level prefab builder also stops setting GUIRadarTarget's Limit to 3000. That probably depends on the component's own default, which I still need to check.